When a TISS message is sent, whether it gets signed depends on which signing option is on. The certificate signs only under the file option, and the token only under the folder option. Either option should let the chosen signer, certificate or token, sign the message.

Right now the certificate block runs only when flArqDSig is set, and inside it only when flCertAssina is set. The token block runs only when flDirDSig is set. So a user who picks the token but enables the file signing option gets no signature, and the reverse holds for the certificate. The comment above the certificate check says both flags are needed and that either one alone does nothing. That does not describe the real coupling and has to be rewritten. I want each outer gate to become "flArqDSig or flDirDSig" and to leave the choice of signer to the inner checks. I am not merging the two blocks into one, because the existing comment says that with both paths enabled the document is signed twice, certificate first and token second. That ordering should stay.

Edge cases: with neither flag set, nothing is signed, as before. With only flDirDSig and flCertAssina set, the certificate now signs. The inner condition of the token block probably checks a token flag, but I still need to look at it. A test should pin down that sending through the form with the token chosen gives a reply reporting the message as signed with a valid signature.